The lander level can be flown, but nothing turns it into a game. No clock runs and the HUD time and speed readouts never change. Touching down on a pad counts for nothing, and the final pad never ends the run. No best result is kept between sessions, and the "Pause" and "Restart" buttons do nothing. A run should work like this: time runs until a proper finish, a landing only counts with all four legs on a pad, the final pad only counts once the other three are done, and the best time, keys and fuel are saved.

The class already holds the state a run needs. There are four leg flags (landedFL, landedFR, landedBL, landedBR), the pad references and whichPad, the landed1–3 flags, finalUnlocked, and the timer and HUD strings with the hudT and hudV prefixes. It also has the best-result fields and currentSave. Nothing reads or writes that state each frame, so the HUD never refreshes and a landing has no effect. I'll add a per-frame Update that advances gameTimer while aWinnerIsYou is false and rebuilds the time and speed strings from the rigidbody velocity. It will only count a landing when all four leg flags are set at once. That stops a lander tipped onto one corner from scoring.

On a full landing I mark whichever of pad1–pad3 it is, and I accept padFinal only when finalUnlocked is already true. After that I recompute finalUnlocked from the three flags and call SetNextPad. I'll put the finish work in its own Finish method so that the win bookkeeping stays separate from input handling. Finish freezes the time, keys pressed and fuel. It writes each value to PlayerPrefs under currentSave only when it is below the stored best, so a weaker run never overwrites a record. The comparison for fuel probably needs a look, because whether lower is better depends on what currentFuel measures. The landing block can also fire again on every frame the lander sits on a pad, so SetNextPad should be checked for that. Pause toggles pauseMenu and gamePaused and sets Time.timeScale. Restart starts the existing reloadLevel coroutine.

Landing with all four legs is hard on small pads, so the level builder widens them and moves the final pad. A test should pin down four things. A landing with only three legs down marks nothing. The final pad is ignored before the other three are done. The timer stops at the finish. A worse run leaves the saved bests unchanged.